When the game is running, level backups stored under Resources can't be loaded. Reading one always looks in the regular level folder and not in the backups folder, so it fails or picks up the wrong file. Backups need to load correctly at play time, just as ordinary level files do.

At play time, for `DirectoryType.ResourcesDirectory`, the read method loads a TextAsset with `Resources.Load(levelPath + "/" + fileName)`, whatever the file type. The `path` built just above it from `GetPath(directoryType, fileType)` does account for the type, but the Resources branch ignores it and hardcodes `levelPath`. So a `FileType.LevelBackup` request looks in LevelSaveFiles/<name> and never in the Backups subfolder. It then raises FileNotExistsEvent and returns null, or it returns a same-named level instead of the backup.

The fix I want is to choose `levelBackupPath` when the type is LevelBackup and keep `levelPath` otherwise. Building the Resources-relative path out of `GetPath` is probably harder, since that returns a filesystem path and the extension is appended from `GetExtersion`, and Resources.Load needs neither. I'll update the comment to match. A test should load a backup and a level that share a name in play mode and check that each returns its own content, and that a missing backup still returns null.